The "text to number" button stops at the first selected cell whose text is not a number. The cells after it stay as text and the user gets a warning instead of the success toast. The button should leave such text untouched, convert every numeric cell in the selection, keep blanks blank, and still report success. The tests need to pin this down. The test for failure logging also needs a job that still fails.

Today the text-to-number test only covers "12", a blank and "7.5" in A1:A3. The Button_wen_shu handler calls Convert.ToDecimal on each cell. That throws on non-numeric text, which ends the loop partway through. I am changing the handler so it skips text that does not parse and moves on to the next cell. The test should put "abc" between the blank and "7.5" and select A1:A4. It should then assert that A1 is 12.0 with the "12.00 " display, A2 is null, A3 still holds "abc", and A4 is 7.5. It should also assert that the toast is still "[提示] 转换成功". That proves a bad cell no longer cuts the run short.

That change breaks A_failing_job_is_logged_and_shown. That test relied on Button_wen_shu throwing on "abc" to check the "[警告] " toast and the "Input string was not in a correct format" entry in System.log. I need another job that still hits a format error. Button_gehangtianse reads its colour from the RUNTIME/gehangtianse ini key. Setting that key to "浅蓝" and clicking the button over A1:A2 probably makes it fail parsing the setting, which gives the same toast and log line. Because this writes a shared ini value, I read the old value first and restore it in a finally block, so other tests do not see the changed colour even when an assertion fails.